Two behaviours of the tone player are wrong. With pulsing turned off, the player still toggles between reference and test tones and keeps taking and releasing the shared turn on the pulse timing. A continuous reference player therefore reports turns it never audibly makes and holds up the other process for no reason. Muting across a pulse edge is also mishandled. The edge is not tracked properly, so after unmuting the player can report the wrong number of updates or play the wrong tone. Once stopped, the player should also stop taking the turn. These cases need tests.

In the sample loop, every change of `pulse` calls `Turn(pulse == 1)` and flips `bRef`, whether or not `pulsed` is set. Only afterwards does `!pulsed` force `pulse = 1`. So an unpulsed player still alternates reference and test state and acquires and releases the semaphore on a schedule nobody hears. The crossfade and edge handling is also gated on `!mute`. While muted, the edge is neither blended nor tracked, so the same edge is probably seen again at every sample. When the player unmutes, its state does not match where the pulse actually is. `Turn` also guards only with `on == holding`, so a late edge can take the turn again after `Stop` has released it.

I want the smallest fixes that follow the existing structure. The turn should be taken only when `pulsed && pulse == 1`, and `bRef` should become `pulsed && !bRef`, so it stays false when pulsing is off. The crossfade restart should happen on every edge, muted or not, so muting no longer hides the edge from tracking. `Turn` should also refuse to acquire once `stopEvent` is set. I could instead special-case mute at the top of the loop, but then muted and unmuted edges would be handled on two separate paths. Treating the edge the same way in both cases is simpler, and mute then affects only loudness. The comments on `Turn` and on the unpulsed path need rewording to match.

For tests, I will first move the energy-in-a-band helper into the shared signal utilities so that other tests can use it. One test checks that a continuous reference player, read for 2.9 seconds, raises `OnUpdate` at most once. Another mutes a player, reads it for 1.5 seconds across the rising edge, then unmutes it. It asserts exactly one update and that the next 0.35 seconds measure at 1000 Hz, the reference frequency.